Weapon and aiming scripts test the player's facing direction against the raw literals 1 and -1. That hides which way is meant and spreads a magic number across several files. Facing checks should read as named directions from the platform controller, with no change in how arrows, lasers, aiming and camera shake behave.

In ShootArrowPress, the camera shake angle and each arrow's starting angle add 180 degrees unless pc.FACING_DIR == 1. The comment calls that the left-facing case. ShootLaser uses the same test, and ArcoRotate checks against both 1 and -1 to flip the bow's scale and position and to clamp crouched angles. The literal carries the meaning of "east" or "west" with nothing naming it. I will compare against named constants on PlatformController, FACING_EAST and FACING_WEST, rather than add a helper method like an IsFacingRight property. That keeps each edit a direct one-for-one swap and leaves the ternaries as they are.

The constants have to equal 1 and -1 exactly. If FACING_DIR can ever hold some other value, the "else 180" branches still treat it as west, which matches what they do now. I'll make the same substitution in ShootLaser and ArcoRotate so no bare literals are left, and I still need to search for other FACING_DIR comparisons. A test should confirm that arrow spread angles and the shake direction are unchanged for both facings.